The token class is hard to read. Its namespace brace style and indentation don't match the rest of the project: the first members sit at a different depth from the later ones, and one line uses a tab. It also carries a private callbackUrl field that does nothing next to the CallbackUrl property. Clean this up without changing behaviour.

TDAccessTokens opens its namespace with the brace on the same line. The class declaration is at column zero, the callbackUrl field, CallbackUrl, ConsumerKey and RefreshToken are only one level in, and the ConsumerKey line is tab-indented. Members further down, such as AccessToken, are already indented one level inside the class. The private callbackUrl field sits beside the get-only CallbackUrl auto-property, which is initialised to "https://127.0.0.1". Nothing I can see assigns or reads the field, so it only invites confusion about which one holds the callback. Before dropping it I'll confirm the rest of the class doesn't touch it. Since it is private, nothing outside can.

I'll move the namespace brace to its own line and indent the class body consistently with spaces. I'll keep the doc comment about the shared Settings.Default storage and the HTTPS reminder, and leave every property's behaviour alone. This fits the clarity renames going into the order and auth code at the same time. There is nothing new to test. Existing behaviour should still hold: RefreshToken and AccessToken read and write Settings.Default, and CallbackUrl and ConsumerKey return their fixed values.